The resource accessor classes have a settable Culture property that nothing seems to need. Strings should simply follow the current UI culture, with no separate override to keep in sync. That makes the accessors smaller and keeps lookups consistent across the library.

Right now the Resources class in ACLog.Properties has an internal static Culture property. Session and InstanceId each pass that property to ResourceManager.GetString. If nothing assigns it, it stays null. ResourceManager treats a null culture as the current UI culture, so in practice the property only adds an override hook. That hook is the only reason the System.Globalization import is there. The ScanSource resource class has the same pattern in its private GetString helper. I'd rather take the property out entirely than leave a dead hook, so both classes will call the single-argument GetString.

Before I do this, I still need to search the solution for any assignment to either Culture property. Any such caller would stop compiling, and a real override would change behaviour for that caller. If nothing assigns the property, lookups resolve exactly as they do today. A test should switch CurrentUICulture and check that Session and InstanceId return the matching localized text. It should also check that the returned strings are unchanged under the default culture.